The PDF export in Form1 cannot find Arial and Verdana on machines without the Windows fonts, so it fails there. That probably includes the test machine that runs the new export tests. The export should still produce the invoice PDF on such machines, including Polish letters like the Ó in "ZAMÓWIENIE".

The PDF export draws with PDFsharp. It asks for Arial and Verdana, using Unicode encoding and automatic embedding so that Polish letters render. PDFsharp has to resolve those family names to real font files. Where the Windows fonts are not installed, it has nothing to resolve them to and the export probably throws. The new test PdfBreaksPagesAndCanBeExportedTwice reaches exactly this path through Button7. I could write a custom IFontResolver that maps each family to a file, but that means shipping font files and mapping every style. The simpler route is to set GlobalFontSettings.FallbackFontResolver to PDFsharp's FailsafeFontResolver. It is consulted only when normal resolution fails, so Windows users keep their real fonts. Fallback users get the fonts PDFsharp ships instead.

Edge cases: the setting is global, so assigning it again on each export is harmless. A second export in the same process has to work, and the test exercises that by exporting twice. I still need to check that the shipped fallback fonts contain the Polish glyphs. The test should pin down two things: the success message "Powstał plik: FV_12_A.pdf" on both runs, and that 47 rows break onto two pages.